The TM swap routine for the Jet chamber type no longer matches the current chamber enum. Its heater/cooler switch cases point at chamber values that the renamed JetChamber type no longer has. It also carries stale using directives that no longer resolve. The project does not build until this is fixed. Swap on the heater-equipped PM chambers (PM2 and PM3) must keep working.

In the swap routine, the switch on the Jet chamber type sends JET_HEATER and JET_COOLER to the SwapWithHeaterStep sequence. That sequence waits for the PM to be idle, optionally pre-rotates the arm if the target is in _JetTM.PreRotateModules, then prepares for the pick, and so on. JetChamber now names chambers by position: JetPM2 and JetPM3 are the ones with the heater path. The old identifiers no longer compile. The place routine is being moved to JetPM2/JetPM3 in the same way, so I am mapping the swap routine's heater branch onto those same two values. I am not inventing new names, because swap and place should dispatch on the same chamber set. The sequence inside the branch stays as it is.

Several using directives also point at namespaces that no longer exist: Interlock, Module_IF, Persistent, and SecsGem.Core.Application.Common. I am dropping them, and I still need to check that nothing in the file uses a type from those namespaces. It is worth checking that the other switch arms do not cover JetPM2/JetPM3 as well. A test should confirm that a swap targeting PM2 or PM3 runs the heater sequence, and that other chamber types keep their existing branch.